The Character script computes values that are never used. Update builds a screen-centre ray and discards it. The no-target aiming branch assigns direction twice. The in-range branch computes a screen point it never reads. Remove this dead code so the aiming logic is easier to follow, without changing behaviour.

In Character's Update, after HandleAiming may run, a Ray is built from Camera.main.ScreenPointToRay at the screen centre and then never used. In HandleAiming, when closestEnemy is null, direction is first set to currentController.transform.forward * 10f and then immediately overwritten by the camera's TransformDirection(Vector3.forward) * 10f before returning. Only the second assignment matters. In the branch where the angle is at most 50 and the distance at most 90, direction = dir is followed by a WorldToScreenPoint call into a local sp whose z is set to 10. Nothing reads sp.

I'm deleting these three pieces. I'm not trying to reuse any of them, because none of them feeds the result. The ScreenPointToRay and WorldToScreenPoint calls have no side effects, and the camera-based direction already wins.

This is part of a wider sweep of similar dead locals in other scripts. The check afterwards is only that aiming behaves as before. With no enemy, direction should follow the camera forward scaled by 10. With an enemy inside the angle and distance limits, direction should equal dir.